The Unity container passed to modules is called `unityBox` throughout: the `IModule.Initialize` parameter, the `ModuleInitializer` field and constructor, base classes, and module implementations. This vague name hides what the object is. Every place should call it `container`, the name readers expect, with no change in behaviour.

Today `ModuleInitializer` stores the `IUnityContainer` it receives in a readonly field `unityBox`. When it finds a module, it calls `module.Initialize(this.unityBox)`. The name is odd, and it appears in the public `IModule.Initialize` signature, so every implementer copies it. That includes the abstract and virtual `Initialize` methods in the base classes, the test module, the data access module, the OPC export module and the Cmm BL module. A protected static field in one base class also uses it. I am renaming to `container` in every place, in the field, the constructor parameter, its XML param tag and every call site. This keeps the code consistent, rather than fixing only this file and leaving implementers diverging from the interface.

This is a rename only, so registration order and logging stay the same. C# does not require implementers' parameter names to match the interface. Callers that use named arguments (`unityBox:`) would break, though, and so would subclasses touching the static field, so I still need to search for those. The summary text "The unity box" can stay. Existing tests, such as the one checking that `TestModule` registers "initialized", should pass without changes.